World sound effects never play. When a missile launches, something explodes, a bullet hits, the winch runs or the water cannon fires, the event asks for a sound by id, but no id maps to a file, so nothing is heard. The id table should name the game's wav files in its sound folder, so that each of these events plays the right sound. Also, a distant sound is heard late, and its source should stay alive until the sound has finished for that listener. A test should confirm that a fired missile plays its launch sound.

Right now `files` is an empty dictionary with a TODO. `FileOf` looks an id up in it and gets null every time, so every caller asking for sound 6 or 7 or 21 gets no file and the whole sound path goes quiet. The TODO already lists part of the table: 4 collapse, 5 minigun, 6 missile, 7 explosion, 9 impact, 10 splash, 13 fire, 21 winch, 31 cannon, 33 photo. I'll fill it in using the real file names, for example boom1.wav for 7 and fireloop.wav for 13. I'll add the other ids the game uses: hitbody (8), debris (11), hiss (15), ricochet (16), bounce (22), the tear-gas pair tgshwh and tgpop (23, 24), ufolaser (36) and notool (128). I'll mark which ones loop, and I'll note that the fireworks reuse the tear-gas and explosion sounds. That tells a reader why those ids show up outside tear-gas code. A plain initializer keeps this as data. Ids that have no entry still give null, so callers handle them the same way as before.

There's also a lifetime problem. The anchor GameObject is destroyed after clip length divided by pitch, plus 0.5 seconds. `AudioPlayer` delays playback by distance, so a faraway listener starts hearing the sound later. The current timing can destroy the anchor while the sound is still playing, or before it even starts. I'll add `AudioPlayer.Delay(anchor.transform.position)` to the lifetime. I need to check that Delay returns seconds and uses the same position Play3D uses. If `source` is null, the anchor still gets destroyed right away.

For the test, I'll write a missile.wav that is exactly one second long into a test city's sound folder and start the player in the missile-carrying helicopter. Then I'll press fire and assert that an AudioSource with a clip named "missile" is playing and that its length is 1 second. That confirms id 6 reaches the file and the clip gets loaded.